The network reachability code is cluttered with redundant casts. Lookups in the connected-network list cast each incoming network to Java.Lang.Object before comparing. The SDK-version checks cast both sides to int. Remove this noise so the comparisons read naturally, and keep their behaviour the same.

Two loops scan _connectedNetworkTypes for the index of a given network. Each one compares Item1 against the network after casting it with (Java.Lang.Object). A comment on the first loop says the cast selects Java.Lang.Object.Equals so that the underlying Java networks are compared. Because both operands are probably Android Network objects bound as Java.Lang.Object subclasses, the plain Equals(network) call most likely binds to the same object overload anyway. If so, the cast adds nothing. I'll drop it in both loops and remove the comment, since it now explains a cast that no longer exists. Before doing that, I still need to confirm that Network declares no Equals overload of its own that would bind differently.

The reachability receiver has the same kind of clutter. It compares Build.VERSION.SdkInt to BuildVersionCodes.Lollipop after casting both to int. Both values are the same enum type, so comparing them directly gives the same result, and I'll simplify all three checks in that file.

A test should check that a network that is already tracked is found at its index, and that an unknown network gives -1.